Several UI test classes (MonoFormsTests, UsersMastersTests, FinalizerTests, ReportSchedulerTests and probably others) each carry their own copy of the same scaffolding. That includes a private `Hidden` binding-flags constant and a `Find(Of T)` control lookup. It also includes the same block that sets up an Access session: database, type flags, user id and colours. And each test hand-builds a 200 ms timer that answers message boxes and dialogs. These copies drift and bury what each test is actually checking. The tests should share one definition of each, so a test reads as the steps it drives and the result it asserts.

Today MonoFormsTests declares its own `Hidden` and `Find(Of T)`. Its `NewSession` calls `NewDatabase()` and then sets `strDbtype`, `blnAccess`, `intGlobalUserID` and `m_Variable.blnIsPayroll = False`, followed by the three global colours. The Shift Master delete test builds a `System.Windows.Forms.Timer` with a 200 ms interval. On each tick it sets `DialogResult.Yes` on every open form whose type name is "MessageBoxForm". The test starts the timer, clicks `btnDelete` and then disposes the timer. If the click threw, the timer would never be disposed. The other test classes repeat the same pattern almost word for word.

I will lean on shared helpers that the other files also use. `ProgramDatabase.NewSession()` creates the database and sets the Access session. `Hidden` and `Find` move to a common place. `Watching(handler, action)` runs an action while a timer hands each open form to the handler. For the common case of "answer every form of one type" I will add `Answering(typeName, handler, action)`, so the delete test becomes one line. Only the payroll flag stays local to this file, because the other test classes don't set it. The other classes switch to the shared helpers at the same time, and their private copies go away.

The helpers should stop the timer in a Finally, as UsersMastersTests already does. They should also snapshot `Application.OpenForms` before looping, since handlers may close forms while it is being walked. The existing assertions stay as they are and serve as the check. After the delete the remaining break is exactly "BRK-2", the user-access messages are still collected, and the finalizer test still sees two boxes. If the helpers dropped a tick or left a timer running, these tests would hang or fail.